The server list dialogue lets a player pick a row, but there is no working way to join that server from it. Joining should connect to the selected server's IP on the configured TCP port, show a "Connecting..." wait, and log in with the player's Steam name, game version and Steam ID. Whatever the server answers, such as a refusal, should then reach the player. If the connect fails, the player should see "Could not connect to <ip>" and be dropped cleanly. Right now a refused connect is not reported properly, so the list is not usable for joining a game.

Today `Player.Connect` starts a worker thread that creates `tcpSocket`, connects, and then builds `ServerConnection`. `_timeout` then polls up to 35 times, 0.1 s apart. Its check is `tcpSocket != null && tcpSocket.Connected`, which can become true before `ServerConnection` is assigned, so `OnConnect` could run while `ServerConnection` is still null. A refused connect throws a `SocketException` inside the thread, and nothing catches it. The only test of login calls `Player.Connect` directly and sends a hand-built `LoginPacket`, so no part of the UI path is tested.

I'll catch `SocketException` in the thread body and make `_timeout` wait for `ServerConnection` to be non-null. That way a refusal ends quietly as a timeout, and `OnConnect` only fires once the handler exists. On the server list I'll add a `Join` handler, reached by a button's send-message method name. It subscribes `OnConnect`, which sends the login packet, and `OnFailedToConnect`, which shows an Ok dialogue and destroys the player object. Both are subscribed before calling `Player.Connect`, because Connect may report straight away. After that it sets `CurrentConnectionDialogue` to the wait dialogue. I considered having the dialogue poll the socket itself, but the existing events already carry the outcome, so this is simpler. The server's answer probably closes the dialogues through existing code, which I still need to check.

The tests go through the real UI. The first opens the list, clicks the row, clicks the button whose method name is "Join", and checks several things: the "Connecting..." label appears, the server logs the client's username and Steam ID, and the refusal text "no-error" appears. The second points `TCP_PORT` at a free port, so nothing is listening, and waits for "Could not connect to 127.0.0.1". It then steps once more, because `Destroy` is deferred, and asserts `Player.Exists` is false.